The update-completion handler tests for a failed update in two separate branches, one with the player check and one without. That duplication makes the error path harder to read and change. Restructure it so a failed update is handled in one place, with behaviour unchanged.

Right now OnUpdateCompleted first checks for a failed update with no m_flashPlayer and shows a MessageBox with e.Error.Message. An else-if then repeats the !e.IsUpdateSuccess test to catch a failure with a player present, and that case goes to ShowError with "Dornedor.Win.Err.Generic". The logic is correct. It just tests the failure condition twice and mixes "did the update fail" with "where do I show the error".

I'll test !e.IsUpdateSuccess once and, inside that block, choose between the message box and the flash error by whether m_flashPlayer is null. This keeps both outputs, their arguments and the comment exactly as they are, and a successful update still does nothing. Nothing else needs to change. A test should cover three cases: failure without a player gives the message box, failure with a player gives ShowError with the generic key, and success does neither.